When the header, footer, page number, copyright or photo-info settings change in the layout or font panels, the model forwards them to the UI controller tagged as coming from a "layout" or "font" window. These panels are not separate windows. They are sections inside the main window, and the window-type names are being aligned with what the controller now expects. These notifications should be reported as coming from the main window, so the controller applies them to the right window state. Every setting change in these panels should keep reaching the controller.

Two groups of handlers in this model class relay property changes to `_uiController`. The first group handles the per-type text settings context (`UseText`, `Text`, and the footer and page sub-settings) plus the photo-info flags. Today it tags every call with `CS_WINDOWTYPE.LAYOUT`. The second handles `FontPanelSettings` (the `*Check` toggles, the `*Text` strings, `UsePrintPhotoInfo`, `UseTotalPage` and `UseFileName`). Today it tags every call with `CS_WINDOWTYPE.FONT`, whether it goes through the local `SetUseLayout` helper or straight to `SetTextWithWindowType`, `SetUsePrintInfoWithWindowType`, `SetUseTotalPageWithWindowType` or `SetUsePhotoInfoWithWindowType`.

The problem is that "layout" and "font" are not windows. In the main window's expander handling, `ExpanderLayout` and `expanderFont` are areas keyed by `CS_UIAREAKEY.LAYOUT` and `CS_UIAREAKEY.TEXT`, and those areas belong to the main window type. The window-type values are also moving to short names across the project: `CS_WINDOW_MAIN` becomes `MAIN`, and `CS_WINDOW_TEXTSETTING` becomes `TEXTSETTINGS`. The text-settings dialog already tags itself with `TEXTSETTINGS` and names `MAIN` as the other party when it asks for a preview. So the only window these panel edits can honestly come from is `CS_WINDOWTYPE.MAIN`. I replace `LAYOUT` and `FONT` with `MAIN` in every forwarding call in both groups. The setting-type and photo-info-type arguments stay as they are, and so do the values passed.

One alternative is to keep distinct window-type values for the layout and font panels so the controller could tell them apart. That would mix up the "which window" axis with the "which area" axis. Area identity already has its own enum, `CS_UIAREAKEY`, so duplicating it in `CS_WINDOWTYPE` invites drift. A second alternative is a translation layer that maps panel identity to a window type. That adds indirection for a value that is constant in both groups, so passing `MAIN` directly is clearer.

The important distinction to keep is between the main window and the text-settings dialog. Both edit the same header, footer, page, copyright and information settings. The controller probably depends on the window type to decide which copy of the state to update, and whether the edit is committed or only previewed. After this change, both groups of panel handlers report `MAIN`, while the dialog keeps reporting `TEXTSETTINGS`. Before, the two panels reported different values from each other. I need to check that nothing in the controller or native side used `LAYOUT` versus `FONT` to behave differently for the two panels, because that difference goes away. The comments above the footer and page handlers still say the calls go out "with the LAYOUT window type". They should be reworded so they don't contradict the code.

Other places need attention too. Every remaining reference to the removed window-type names, and to the old text-settings-type, error and UI-area names, has to move to the new ones or the build breaks. The error-code receiver, the text-settings dialog, the tab-to-type mapping and the expander handler are already being renamed. Any other code that passes `LAYOUT` or `FONT` as a window type also needs a look. The interop declaration that gives these enum values their numbers should be checked, so that `MAIN` maps to the value the native side expects for the main window.

A test should drive each property name in both groups, including each `PhotoInfoFlagItems` entry. It should assert that the controller receives `CS_WINDOWTYPE.MAIN` together with the expected setting or info type and value. It should also confirm that an unhandled property name falls through the `default` case without any controller call. Finally, a check on the dialog path should confirm it still passes `TEXTSETTINGS`, so the main window and the dialog remain distinguishable.